When a quote is saved with an attached project, the project row is written outside the quote's transaction. If the quote save fails and rolls back, the project insert or replace stays committed. The data ends up half-saved and inconsistent. Saving a quote should write its project as part of the same unit of work, so the project commits or rolls back together with the quote.

Right now AddProject always opens its own connection through GetDBConnection. It calls DeleteProject on that connection to get insert-or-replace behaviour, then runs the INSERT there too. The quote-saving code already holds a connection and transaction (dbConnection/dbTransaction in one place, pplusConn/myTrans in another). It still calls AddProject(info, false), so the project write sits outside the rollback, and one caller's comment admits this. I'll add optional pplusConn and trans parameters to AddProject rather than making a separate overload, so the existing callers that pass only two arguments keep their current behaviour. When a connection is supplied, AddProject must not dispose it. So I'll only create and dispose a connection of its own when pplusConn is null, and pick whichever one applies.

The transaction has to reach every command. The INSERT command gets command.Transaction = trans, and DeleteProject needs a trans parameter that it sets on its delete command. Otherwise the delete would run outside the transaction or fail on providers that demand it. A null trans leaves things as they are today. Both quote-save paths then pass their connection and transaction through. A test should force a failure after the project write and check that the project row, including a replaced one, is restored on rollback.